When a grid container gathers its children, it currently takes in every child that is not the template, including unrelated objects parented under the grid, such as a selection mark. A shrinking MaxCount can then destroy or hide those objects. Only stray copies of the template should be reclaimed.

Right now _CollectChildren walks every child of the transform. Any child that is not Template and is not already in controlList gets added to controlList. The point of that is to reclaim template copies that fell out of the list, so a smaller MaxCount removes them as well. The problem is that the only test is "not the template". So a selection mark or any other helper placed under the grid is adopted as a grid item, and a later shrink probably removes it.

I am narrowing the test to children whose name starts with Template.name. Instantiated copies usually keep the template's name as a prefix, for example with a "(Clone)" suffix, so they still match. I'm checking names rather than a component or tag because it needs no extra setup on existing prefabs. Template can be null, so I check that before reading its name. One weakness remains: an unrelated child whose name happens to begin with the template's name would still be collected. The doc comment should say that non-matching children are left alone. A test should put a template clone and a differently named child under the grid, then check that only the clone ends up in controlList, and also run with a null Template.